The data-access class has a public method misspelled GetSTMPCNList, which is confusing and easy to mistype. I want it named correctly as GetSMTPCNList, with every caller updated. While touching this code, tidy small readability issues: give the row-count helper's result variable a meaningful name and drop needless casts when reading rows. Behaviour must stay exactly the same.

GetSTMPCNList transposes the letters of SMTP, so anyone searching for SMTP finds nothing, and new call sites are likely to be mistyped. I'm renaming it to GetSMTPCNList. It is public, so every caller has to move with it. The form code calls it on load and again on reload inside the nscnLock block. I need a project-wide search to catch any other uses, since a missed one fails to compile rather than failing quietly. Nothing else about the method changes. It still returns a non-null list, and database nulls still come through ToString.

Inside it, the loop iterates dts.Rows as var. That types each item as object and forces the repeated (row as DataRow) casts. Declaring the loop variable as DataRow does the cast once and reads more cleanly. The rows are always DataRow, so the result is the same. In sqlRecordCount the local named a becomes count. The logic stays: it returns the row count, or 0 when there are no rows or an exception is swallowed. In the form, the casts on row.notesDatabase and objectListView1.SelectedItem, and the ToString on an already-string Text, look redundant. Dropping them probably depends on the declared types matching, which I should confirm by compiling. Since nothing changes in behaviour, a build plus a quick load-and-select check of the list view is enough.